Delivery reports never get prepared for messages sent on the plain Rahyab, Candoo, Magfa, SLS, Asanak and SimCard routes. The dispatch falls through and returns false with an empty error message, so those messages stay without delivery status and nobody is told why. These base routes should get their delivery reports the same way as their sibling routes already do.

The per-message preparation switches on CommonHelper.GetSmsRoute(smsInOutBox.From). It handles RahyabGlobal, the Candoo variants, RadioRayanegan, SmartSms and SmartSmsPostLine, LineApi and Simcards. The base enum members Rahyab, Candoo, Magfa, SLS, Asanak and SimCard have no case. As the comment there says, unlisted routes leave result false and errorMessage empty. So a number that resolves to a base route fails silently. The fix is to add each base route as an extra label on the group that already calls the right provider method, so Rahyab goes to RahyabPrepareDeliveryReport, Magfa to MagfaPrepareDeliveryReport, and so on. That keeps one call per provider and avoids copying code or adding a default branch that would hide routes that really are unsupported.

Other dispatchers have similar gaps, such as the many-to-many ArianTell case and the RefId table-valued-parameter switch for Magfa, so those probably want the same treatment alongside this one. A test should run each newly covered route through the switch and check that it reaches the expected provider method, keeping Rahyab's is48HourDeliveryReport and SLS's reDeliveryReport arguments. It should also check that a route still left unlisted returns false with an empty message.